Two bugs come up in a long session. After a player spends coins, for example buying an extra ball, the next coin they collect restores the old balance plus one instead of adding one to what they have left. And once every level in the current range has been played, picking the next level hangs the game forever. Both should behave correctly: the balance should stay accurate, and level picking should keep going without repeating the level just played.

Coin keeps its own CoinsValue and only increments it in AddCoin, then writes it back to the "Coins" pref. Anything else that changes the balance, such as a purchase or another coin instance, is overwritten with a stale value. I will read the balance from PlayerPrefs on each pickup and add one, so the pref is the single source of truth. Adjusting every spender to update each Coin's cached field would be fragile. Probably related, AddBall should not send "Clicked" to GetCoins once it is already Hited, so a tap during the purchase flow does not open the get-coins path. The test starts with 14 coins, ends the game, buys a ball, collects a coin and expects a balance of 5.

In CameraTarget, the loop that calls Random.Range(R1, R2) until CheckPick reports a free index never ends once every index in range is Taken. The comment above it already admits this. I will reset Picks when LevelsPos reaches R2 - R1, seed it with the current level R and set LevelsPos to 1, so the level just played still cannot come straight back. I prefer this to widening the range or dropping the uniqueness check. The test runs 50 passes on a background task with a timeout so a hang fails rather than freezing the run. It checks that the first 50 levels are distinct and that the pick after the reset differs from the previous one.